GlobalView carries a nested QUAVIDEXAppKonfig class, marked serializable and holding a 30-entry KonfData array and a Flags property. Nothing in the view appears to need it, and it clutters the class. Remove this unused configuration type so GlobalView only holds what it actually uses.

Inside GlobalView, which is a Canvas that also implements INotifyPropertyChanged, the nested QUAVIDEXAppKonfig sits next to ErrorStatesDualBus. It is marked Serializable. It has a public uint array KonfData, created with 30 zeroed entries, an int Flags property and an empty constructor. Within this file it seems to be just a data holder with no behaviour tied to the view. I want to delete the whole nested class, including its doc comments, and leave ErrorStatesDualBus and everything else unchanged. Keeping it but moving it to its own file would also work, but if nothing uses it, that only relocates dead code.

No other code file changes, so I still need to search the project for any reference to GlobalView.QUAVIDEXAppKonfig. That includes serializer type lists and any persisted data that expects the type, since its Serializable attribute suggests it may once have been written out. A build is the main check. A test only needs to confirm that the project compiles and that GlobalView still behaves as before.